Board-feature data for ice blocks is declared inside the IceBlock class as its own nested type. Pies and path followers do the same. The level definition cannot describe these features in one shared place, and level data goes through each feature class rather than the level. Ice block data (top-left cell, bottom-right cell, hits) should be defined as part of the puzzle level, and IceBlock should build from that level-owned data.

IceBlock currently carries a serializable nested Data class with m_TopLeft, m_BottomRight and m_Hits (defaulting to 1). Both its constructor and BuildAll(List<Data>) take that type. The constructor builds crBlock from the two cell strings and clamps hitsLeft to at least 1 via Mathf.Max. Pie and PathFollower are being moved the same way onto types nested in PuzzleLevel. So I delete IceBlock.Data and switch the constructor parameter, the BuildAll list and the foreach variable to PuzzleLevel.IceBlockData. I'm not adding a type alias or keeping a thin wrapper class, because a single source of truth on the level is the whole point. The field names should stay m_TopLeft, m_BottomRight and m_Hits so the body needs no edits.

PuzzleLevel.IceBlockData has to exist with those fields. Whatever calls BuildAll, probably level setup, must now pass the level's list. Serialized level assets that held the old nested type probably need checking so ice data still loads. The Mathf.Max clamp stays, so a zero or negative m_Hits still gives one hit. A test should build a level with ice blocks and check the cell rectangle and hit counts, including a zero-hit entry, and that a null list still yields an empty iceBlocks list.